Headless UI tests that need the application object and the modules each start them on their own, with a private test project and application. A second test class now needs the same setup, so the start should be shared and happen once per test session, as it does in the program.

Right now FileSlotUploadTests declares its own TestProject and TestApplication, touches TestApplication.Instance, and calls CModules.Initialize with CoreModule, RDMModule, DeviceModelModule and AvaloniaCommonModule inside its test body. The new inspector control tests need the same modules, which would mean copying this block. If two tests each initialize the modules, that probably repeats registration, and the order would depend on which test runs first. All of these tests already go through the shared TestApp.Session, so TestApp is the natural place to keep the start.

I am adding a static StartModules on TestApp. It caches the Task of an async Start that first forces the application instance and then awaits module initialization. Because the task is cached with ??=, later callers await the same task and the work runs once. A test that merely awaits it never runs the start a second time. Tests must call it from inside Session.Dispatch, so it runs on the headless UI thread. FileSlotUploadTests then drops its private classes and awaits StartModules. The inspector grid test uses the shared path.